Several local variables and parameters in the enemy spawning logic have names that hide what they hold. A spawn position is called `vect2`, and position parameters are called `toBeReturned` even where nothing is returned. These names make the spawn code harder to read and review. The names should say what each value is, and spawning behaviour must not change.

In the spawn loop, `getSpawnPosition()` returns a value stored in `vect2`. That value is passed both to the `HammerGuy` constructor and to `SoundManager.Play3DSoundEffect`, so the name hides that the enemy and its sound share one spot. `addNoise` takes its argument as `toBeReturned`, applies `putNoise` to X and Y, and returns it. That name only describes the last line. `tileNotTooFullOfEnemies` reuses the same `toBeReturned` name even though it returns a bool. That is misleading, and it probably began as a copy from `addNoise`. I'll rename all three to `spawnPosition` and `position`. This is the same cleanup the team is doing elsewhere: `test` becomes `hammerGuy` at the camera spawn, and `ground1` and `ground2` get texture names in the terrain.

The change is purely lexical. `Vector2` is a struct passed by value, so mutating `position` inside `addNoise` behaves exactly as before, and the caller's copy stays untouched. The crowding check still uses `< 5` on the tile's `Enemies.Count`, which matches its summary. Nothing outside these methods refers to parameter names unless a caller uses named arguments, and that is worth a quick search. No behavioural test is needed. The build succeeding, plus the existing spawn paths still placing enemies and playing the 3D sound at the same location, is enough to confirm it.